The two methods that build the group/line tree, one filling a web TreeView and one filling a WinForms TreeView, keep the current group node in a variable named PrimerNode. That name suggests "first node", yet the variable is reassigned every time a new group id shows up and always holds the latest group. Anyone reading the code expects otherwise and can misjudge which parent a line is attached to. Please rename it in both builders to something that says it is the current group, and update the comment that mentions it. The tree and its behaviour must stay exactly the same.

Both builders read a data reader ordered so that group rows and their line rows come together. Whenever grupo_linea_id differs from the previous row, they create a top-level node, store it in PrimerNode, and add it to pTree.Nodes. Whenever linea_articulo_id differs from the previous row, they create a line node and attach it under PrimerNode, through ChildNodes in the web version and Nodes in the WinForms version. So the variable is not the first node. It is the group node currently open, and it changes on each group boundary. The comment above the group check even calls it the thing that line rows "attach to", which shows the name works against the meaning.

I'm going with a plain rename to GrupoNode. It matches the Spanish naming already in use (lGrupoId, the "grupo" column) and says what the variable holds. I'm not restructuring the loop, for example into a dictionary keyed by group id or by dropping the reuse of the shared Node variable. That would change behaviour. The line comparison, as the existing comment notes, only looks at the previous row's line id, and any redesign should be a separate decision. Here the goal is readability with identical output.

There are three occurrences per method (the declaration, the assignment on a group change, and the add-child call), plus the comment reference in the web builder. All of them must change together. Since this is a local variable, nothing outside these methods depends on the name, so no callers need updating. I should still search the rest of the project for other PrimerNode locals that follow the same pattern, because the same misleading name may have been copied elsewhere.

A test should check that behaviour is unchanged. Feed both builders a sequence of rows with several groups, each with several lines. Check that the number of top-level nodes equals the number of distinct groups, and that every line lands under the group whose rows precede it. Also check the Value and Tag ids, and that the web nodes keep SelectAction None.